The APK install code holds a content URI in a local variable named `ApkPath`. The PascalCase name reads like a file path or a property. The SDK version check also casts both sides to int for no reason. The goal is to make this code read clearly, matching the same cleanup elsewhere in the Android project, with no change in behavior.

Today the installer builds an ActionView intent for the downloaded APK. When `Android.OS.Build.VERSION.SdkInt` is below `BuildVersionCodes.M`, it takes the URI from `Uri.FromFile`. Otherwise it asks the AndroidX `FileProvider` for one, using `AutoUpdate.Context` and `AutoUpdate.Authority`. The result goes into `SetDataAndType` with the package-archive MIME type, and the intent gets `GrantReadUriPermission`. The variable holds an `Android.Net.Uri`, not a path, so I rename it to camelCase `apkUri`. Both sides of the comparison are already `BuildVersionCodes` values, so I compare the enums directly instead of casting each to int. The ordering is the same, so the branch taken at each API level does not change.

The other installer file gets the same rename and the same cast removal. Its threshold is N rather than M. I keep each threshold as it is, because this is a naming cleanup and that difference needs its own look. A test should confirm that below M the file-scheme URI is used, and that at M and above the FileProvider URI is used with the same MIME type and flags.